The plugin adds sport-center tabs to the admin company edit page: settings, courts, check-in and court transactions. Nothing serves their content yet, so an administrator who opens a company sees the tab headers but cannot view or edit the company's sport settings, its courts, today's check-ins or its booking history. Each tab should show that company's data. The settings tab should start from the plugin's configured limits when the company has no sport record yet, and its values should save along with the company form. Users without catalog-management permission should be refused.

Today the SportCenterController handles only the plugin's configuration screen. Its constructor takes the sport center settings, the setting, product, product-attribute, specification-attribute and store services, admin area settings and the common services. The company tabs have names: the event consumer registers SPC_Setting, SPC_Courts, SPC_CheckIn and SCP_Court_Transactions. What is missing is an action that answers their content requests. So I'll add a single action, CompanyEditTab(id, target), that branches on the tab name. The product-side tab action in the facility controller takes an id and a target string in the same way, and one route is simpler to wire from the event consumer than four.

This needs new dependencies: the product repository, the company, sport-company, sport-facility and court-transaction services, and the permission service. I use the raw product repository rather than the product service because I need every non-deleted product whose Company_Id matches, and that is a plain query on the table. The permission check uses ManageCatalog. When it fails I return a short content string and not a redirect, because the result is loaded into a tab and a redirect would put a whole page inside it.

For SPC_Setting, if the company has no sport record yet, I build a SportCompanyModel from the settings defaults: MinCourtTraxPerDay, MaxCourtTraxPerDay, MaxEquipment and MaxMembersPerCompany. I always set CompanyId and take the name from the company service. The contract-status dropdown comes from the ContractStatusType enum, with the stored value selected. The important detail is the HtmlFieldPrefix of CustomProperties[SPCCOMPANY]. It makes the tab's inputs post into the company model's custom properties under that key, so the model-bound event handler can pick them up when the company is saved. A related fix belongs in the facility controller: the country dropdown there posts the country Id while the model keeps a two-letter code, so its option values should become TwoLetterIsoCode for the saved value to match.

For SPC_Courts, I get the facilities for the company's product ids and project each one into a SportFacilityModel. Name, Sku, product type and Published come from the matching product, and the facility and court types are shown as strings. Every facility comes from an id in the product list, so the lookup of its product always finds it.

Every other target falls through to transactions filtered by CompanyId. SPC_CheckIn keeps only rows whose DayProductVariantValue equals DateTime.Today. Both tabs share the _CreateOrUpdate.SPC_Transactions partial, ordered by StartProductVariantValueUTC, with a ViewBag.Courts map from product id to name so the view can label the courts. The SCP_Court_Transactions name is spelled differently from the others, so a plain fall-through saves me from matching that exact string. GetAllCourtTransactions probably loads broadly before the company filter; that is acceptable for now, but a company-scoped query may be needed later.

Tests should sign in as a user without the permission and check for the refusal text. They should check that the settings tab uses the SPCCOMPANY prefix and, for a company with no record, the default limits. Saving through a ModelBoundEvent should persist the values. The courts tab should list only that company's non-deleted products, and the check-in tab should return only today's transactions while the transactions tab returns all of them.